When the cloud answers 401 with no specific error code, the app does not treat it as a lost licence. The user should be told the cloud no longer recognises their licence and must sign in again. Today they are not clearly asked to re-enter.

Right now the request path reads the credential as `_almacen.Leer()?.Token`, which assumes the store returns an object with a token inside. The store now probably holds just the licence string. The tests save `"lic-1"` and expect `Bearer lic-1` on the wire, so I read `Leer()` directly. It is still read once before the retry loop, so every retry sends the same credential.

In the error translation, only `(401, "token")` and `(401, "codigo_mal")` are mapped. Any other 401 falls through to whatever default applies. I want to add a `(401, _)` arm that maps to `TipoError.Licencia`. It has to come after the specific 401 arms, because switch arms match in order and a revoked token must stay `Token`.

The theory test should cover a 401 with an empty code, which should give `Licencia` with the code `http_401`, alongside the existing cases. A second test should check that a 401 clears the stored licence and raises `LicenciaPerdida`. That handling probably lives in the request loop and still needs a look.